In the AWL-to-tree tokenizer, two places read an instruction's statement by first casting `Statement` to `IStatement` before reaching `Label` or `Operation`. The casts add noise. I want them gone, with behaviour unchanged, so the tokenizer is easier to read and maintain.

Two spots cast `Statement` explicitly to `IStatement`. One checks whether a following NOP_0 or U instruction has an empty label name, which stops tokenizing. The other switches on the operation to classify instructions such as U, O and X. Both wrap `nextInstruction.Statement` or `instruction.Statement` in `((IStatement)...)` before touching `.Label` or `.Operation`. If the property's declared type already exposes those members, the cast does nothing and only clutters the expression. I still need to confirm what `Statement` is declared as. If it is a wider type, removing the cast will not compile, and the fix would belong in the declaration instead.

I am only dropping the casts, not changing the property or adding helpers, so the change stays local. One difference: with the cast gone, a wrong runtime type would no longer throw InvalidCastException, but a type-correct declaration makes that case impossible. Existing tokenizer tests should pass unchanged, especially the empty-label stop condition and the U/O/X switch branches.